When several people start speaking in the same poll, the speaker buttons after the first are placed past the configured position limits instead of stopping where the room runs out. Only buttons that fit should appear, so LFS never shows buttons outside the configured area.

Inside the Display loop, once a new speaker gets a button, X and Y simply step by xOffset and yOffset. The comment admits they are not checked against the limits again, and since they are cast to byte they can even wrap. The existing test misses this. With yLimit at 150 and Bob already at 150, the next poll adds only one new speaker and there is no room for it at all, so the loop is probably never entered. I replace the blind step with a fresh FindNextButtonPos after each AddButton and break on -1. That is the same lookup that decides whether there is room, rather than a separate bounds check that could disagree with it.

The test needs two new speakers in one poll with room for exactly one. I lower yLimit to 145 so that Bob still sits at 150 and one more slot remains. When 7 and 10 start speaking together, only Alice should get button 1 at 145, and nothing more should be sent. A later new speaker, Erin, must also get nothing while the area is full.